This screen's code is cluttered with casts that do nothing. The result of the NOBARCODE comparison is cast to bool, and EditText fields are cast to TextView just to set their text. This makes the barcode logic harder to read and invites doubt about whether the casts matter. The same kind of noise appears elsewhere in the app. I want the screen tidied so it reads plainly, with exactly the same behaviour. That means the same add/change dialog wording, the same button visibility for missing or placeholder barcodes, and the same header fields.

The screen uses two barcode checks. The first builds the confirmation message. It picks Constants.ALERT_ADDBARCODE when the asset's barcode is null, empty or equals Constants.NOBARCODE, and Constants.ALERT_CHANGEBARCODE otherwise. It then appends the scanned value in quotes. The second check, when the header is filled, decides whether btnAddBarcode is visible and buttonConfirm is gone. Both wrap StringEquals in a (bool) cast. The header code also casts the barcode EditText and areaTextView to TextView before assigning Text. None of these casts changes anything.

EditText derives from TextView, so its Text property is the same setter whether I reach it through a cast or not. I can assign directly on the EditText returned by FindViewById. For StringEquals I need to check its return type before dropping the cast. If it returns bool, the cast is a no-op and removing it is purely cosmetic. If it returned a nullable bool, the cast would be doing real work and the bare call would not compile inside the || chain. The compiler will tell me either way. I also notice that `Barcode == null` after string.IsNullOrEmpty is redundant. I am keeping this pass strictly to casts, so the conditions keep their exact shape and meaning.

This is part of a wider tidy across the solution, and the other spots follow the same idea. In the signature code, a float constant is assigned to Alpha without a cast, and the image stream is awaited directly instead of through a ContinueWith that reads Result. Location lookups assign the awaited position straight to _position. A `default(string)` return becomes null. An SQL builder passes DueDate directly instead of going through Convert.ToString on an object. Each of these should be checked to be behaviour-neutral in the same way, especially that DueDate is already a string for the OverrideSingleQuote call.

Tests should pin down the observable behaviour, not the casts. The dialog message should use the add wording for a null barcode, an empty one and the NOBARCODE placeholder. It should use the change wording for a real barcode, with the scanned value quoted. The header should show the add button and hide confirm in those same three cases. It should populate the barcode field, with an empty string for null, and the area field from the asset.